The Torah reading comes out wrong or missing for the seventh day of Hanukkah in years when that day is not Rosh Chodesh. Those days should get the correct Hanukkah reading, just as the other days of Hanukkah already do.

Separately, on Shabbatot with no special maftir, the maftir should not be replaced by a stale or default value.

In the Hanukkah Select Case, the sixth day matches both its plain label and its Rosh Chodesh label. The seventh day matches only "ז׳ דחנוכה ר״ח". When Kislev is short, the seventh day is probably labelled plainly "ז׳ דחנוכה", so it matches no case and gets no Parasha_index or Parasha. The fix is to add the plain label to that same Case. The branch already tests MyHebDate.Day = 1 to decide on the four-reader Rosh Chodesh reading, so the other path there (which I still need to confirm) should handle the plain day. A duplicate case would be the alternative, but it would repeat that logic. Tests should cover years with a 29-day and a 30-day Kislev.

In the maftir block, new_m is assigned only when SpecialMaftir is non-empty. Otherwise it keeps the VB default of 0, which is probably a valid row index for dv. Starting it at -1 matches the value dv.Find gives for "not found". I still need to check that the code that later uses new_m treats -1 as "no change".